In the regex helper code, the local variable that holds the result of a split and the one that holds the match collection are both called `retStr`. That name suggests a single string, which makes the two methods misleading to read. The names should say what each variable holds. Behaviour must stay exactly the same.

In the split method, `Regex.Split` with `RegexOptions.IgnoreCase` returns a string array, and each element is written to `WriteForm.ShowResultText` followed by "\r\n". In `ExecRegText`, `Regex.Matches` returns a `MatchCollection`. Its `Count` goes into the "共找到…匹配项" label, and each `item.Value` is then written on its own line. Both locals are named `retStr`. For an array of pieces and for a collection of Match objects, that name is wrong and makes the loops look as if they iterate over characters.

I'll rename the array to `pieces` and the collection to `matches`. These names follow what the comments already call them ("Each piece", "Each match"). Each variable is local to one method, so nothing outside needs to change. The label text, the CRLF handling and the order of output stay as they are. This is a pure rename, so there is no new behaviour to test. Any existing checks on the output text and the match-count label should still pass unchanged.